When a scenario ends, the end-of-scenario handling runs twice: "Scenario has now ended." reaches the monitor and peripherals twice for one run. Each run should be ended exactly once, whether the scenario ends it or the simulation is stopped from outside.

Right now ASLControl_SimStopped clears IsSimStarted and then calls EndScenario unconditionally. EndScenario sends the end note and, as its own comment says, does so before the simulation stops, so it probably stops the sim itself. That stop raises SimStopped, which calls EndScenario a second time and repeats the note and the teardown. I want IsSimStarted to mean "this run has not been ended yet". It becomes true in ASLControl_SimStarted and false at the very top of EndScenario, before the first await. SimStopped then calls EndScenario only while the flag is still true.

Clearing the flag synchronously matters. The reentrant stop can fire while EndScenario is still awaiting, and it has to see false by then. I also need to check other places that set IsSimStarted so they agree with this meaning. Tests should check three things: ending a scenario sends exactly one end note, an external stop still ends the run once, and a restarted sim can be ended again.